The property-instance API uses opaque short names for its core operations. These include the accessor that returns a property's definition (BU()), the raw value setter (ejP), evaluation (F) and the owning row (Bu()). Code that filters auto-complete candidates, decides row parents and lock state, and resolves owner properties is hard to read and easy to misuse. Anyone maintaining these paths has to remember what each cryptic call means. Callers should use descriptive, self-explanatory names for these operations across the codebase, and behaviour must stay exactly the same.

In this file, the auto-complete collection code has several loops that decide whether to skip a candidate. Over ModelObjects, it casts the owner property's definition to ObjectReferenceProperty and skips the object when GetReferenceMode() is TableEventKind.Event1 and IncludeSchedules is not set. Over FacilityNode collections it does the same for the node's own owner property and for its ParentObject's owner property. Over Elements2 it skips elements whose ElementProperty definition IsRepeatGroupField(). All of these reach the definition through BU(), a name that says nothing about what it returns. A reader only learns its meaning from the cast that follows it.

The need is readability, not a behaviour fix. The accessor is being renamed project-wide to GetDefinition(), alongside ejP becoming RawValue, F becoming Evaluate, and Bu() becoming OwningRow. Every call site has to move with the rename, or the build breaks. That includes storage's TryMoveElement, the link node code, the binding grid code, the expression operation for table columns, and whatever else uses these members. This file uses only the definition accessor, so my part here is to switch each BU() call in those filters to GetDefinition().

I consider keeping BU() as an obsolete forwarding alias so call sites can migrate gradually. The rename is mechanical and every caller is in the project, so a one-step rename is simpler. It also leaves no two names for one thing. I also consider pulling the repeated Event1-and-no-schedules check into a helper, since it appears in both the tables branch and the other branch. I hold back on that. Mixing refactoring into a rename makes it harder to confirm nothing changed. The two branches also differ deliberately: one walks objectsList(), the other Nodes3.

Edge cases are all about preserving the null handling exactly. GetOwnerProperty() may return null, and the ?. chain must still short-circuit, so the comparison with Event1 is false and the object is kept. The as cast to ObjectReferenceProperty can produce null for other property kinds, and that must still mean "keep". For elements, a null ElementProperty yields null, which ?? false turns into "keep". The comment there states that intent. I only replace the member name, so all of this carries over unchanged. A ParentObject that is null must likewise not cause a skip.

Beyond this file, I still need to check that no reflection, serialization, or string-based lookup refers to the old member names. I also need to confirm no external consumer binds to them. The other renamed members (RawValue, Evaluate, OwningRow) do not appear in this file, but their call sites elsewhere must change in the same step.

For tests, I want the auto-complete results pinned down for both branches. An object whose owner reference property is in Event1 mode must be excluded without IncludeSchedules and included with it. The same holds for a node whose parent's owner property is in Event1 mode. A repeat-group element must be excluded unless schedules are requested. Objects and elements with no owner property must always be included. These results should match what the code returns now.